In the questionnaire, the text of each answer option sometimes does not appear under Mono, even though the option's radio or check control is visible. Every option's label text should be drawn in full at the current font size, so users can read the choices on that runtime.

Each option is built as a FlowLayoutPanel row that holds shows[i, 0] (the selector control) and shows[i, 1] (a Label), with a left margin of 18. Today the row relies on AutoSize = true. Under Mono, the row or the label probably ends up too narrow or short for its text. Mono then skips drawing text that does not fit on one line, which is why the wording goes missing. Leaning on AutoSize in a flow layout is not reliable there.

I want to size things explicitly. I'll set the label's Size to its PreferredSize so it tracks the font. Then I'll give the row a fixed size: the two controls' widths plus a little slack, and the label's height plus some padding. I'll also turn off WrapContents so the label never drops below the selector. One edge case is a selector taller than the label, since the row height is taken only from the label. A test should check, at a larger font, that every label's width is at least its PreferredSize and that both controls sit on one line.